In the insert family creation constructor, the startup call and the error-message lookup go through helper types and methods whose names are unclear. Nobody can tell what they do without tracing them. I want descriptive names there and at every other call site, with behaviour unchanged.

The `InsertFamilyCreation` constructor first calls a parameterless static method on a long, unclear type name, which looks like some one-time runtime setup. It then null-checks `properties` and throws `ArgumentNullException` with a message fetched from a table lookup by the numeric id 247890. Only after that does it read `properties.BaseFamilyVersion`. The code works, but the two helper names make the constructor hard to read and review. The same two calls recur across symbol configurators, WPF helpers, a DTO converter and service setup code, so I will give the helpers meaningful names in the Melvemex namespace and update every caller in one pass.

I am keeping the table lookup with the same id rather than inlining a literal string, so the message source stays exactly as it is. The ordering has to stay the same: initialization first, then the null check before `BaseFamilyVersion` is read. Any remaining callers of the old names still need a look, or the build breaks. A test should check that a null `properties` throws `ArgumentNullException` carrying the entry for 247890, and that valid input sets `BaseFamilyVersion`.